On the party screen, a short, fast flick across the deck view moves to the neighbouring deck in the wrong direction. Flicking right goes forward a deck when it should go back, the opposite of a slow drag. Flicks should move decks the same way a drag does. The UI test that picks deck 2 as the main deck before opening a quest must still reach deck 2 once flicks behave correctly.

The drag handler stores `swipeSpeed` as the negated velocity divided by `Time.deltaTime`. `OnTouchEndPartyInfo` compares that value against ±500 so that a short flick still counts as a swipe. Because of the negation, a quick flick is read as moving in the direction opposite to the finger. A long drag is judged by its displacement and goes the right way, so the two paths disagree. I want the sign to match the drag, so I'm removing the negation and rewording the comment to say the stored speed has the same sign as the drag. I'm not flipping the ±500 comparison in `OnTouchEndPartyInfo`, because that would also touch how the rest of the end-of-touch logic reads the value. Fixing the value where it is stored is the narrower change.

The test `DeckSwipeAndMainDeckButtonMakeTheSecondDeckTheOneTheQuestOpensOn` quietly depended on the bug. It uses a zero-length drag on `Chara4`, which acts as a fast flick to the right, and one such flick landed on deck 2. With the fix, that flick goes back a deck. Starting from deck 1, the order wraps 1, 5, 4, 3, 2, so reaching deck 2 takes four flicks, each followed by a wait. I'm factoring the drag into a local constant so the repetition stays readable, and updating the comment to explain the count. The existing assertions should still pin the outcome: "デッキ2" is shown in the middle, change-deck returns 200, and the main-party popup appears.